The piece builder centres the foot box and fits the piece collider using a literal 0.25 for the foot height. The foot size, meanwhile, comes from FootHeight. If FootHeight ever differs from 0.25, the foot no longer sits with its underside at ground level, and the collider drifts away from the visible foot. Placement should follow the foot height itself. Alongside this, the local in the mesh-lookup helper should get a name that matches what it holds, so the code is easier to follow.

The foot box is created with a size whose height is FootHeight. Its position, though, is centred at 0.25/2, and the comment there says the intent is an underside at y = 0. The post variant has the same problem when it calls SetBox on the piece collider: the size uses FootHeight but the centre uses 0.25/2. These values agree only while FootHeight happens to be 0.25. If anyone tunes that value, the visual foot and its collider would float or sink while still keeping the new height. The fix is to centre both on FootHeight / 2. I could move the magic number into a separate constant for the offset, but the offset is by definition half the height. Deriving it keeps a single source of truth, and the post collider created by Solid already works this way, using height / 2. Other files in this pass likewise swap literals such as 0.17, 0.25 and 0.6 for named BeltPiece values, so this fits the same cleanup.

In FindMesh, the variable named prefab actually holds the child found at path, not the prefab. I'm renaming it to part so it doesn't mislead alongside prefabName. Behaviour is unchanged: it still returns whether the object was found and keeps only the first shared material. A test should build the foot piece and the post piece with a non-0.25 FootHeight and check that the foot's bottom and the collider's bottom both sit at y = 0.